The phantom controller stores its vertical fly speed in a field named `truc`. The name says nothing about the value, even though the doc comment explains it as a speed in units per second set by R and F. Anyone reading `Move` or `vol` has to look up the field to follow the code. Rename it so the name states what it holds, with no change in behaviour.

The private float `truc` holds the vertical speed. `Start` sets it to 0. `vol` sets it to 5 on R key-down, to -5 on F key-down, and back to 0 on key-up of either key. `Move` builds `vitY` from it and adds that to `rb.velocity` after setting the horizontal part from `moveDirection * speed * Time.deltaTime`. The doc comment above the field already calls it the vertical speed, so the code is fine and only the name is wrong. I'm renaming it to `verticalSpeed` to match that comment and `moveDirection`. I'm not taking the bigger route of also renaming `vitY` or `vol`, or touching the speed values and the key handling. That would widen the change past a pure rename and could slip in a behaviour change.

Every use of `truc` has to change: the declaration, `Start`, the two comments in `Move`, the `vitY` construction and the three assignments in `vol`. The comments must say `verticalSpeed` so they don't point at a name that no longer exists. The field is private and not serialized, so there is probably no saved inspector data or outside reference to break, but a project-wide search for `truc` is still worth doing. A test would pin down that R gives a vertical velocity of 5, F gives -5, and releasing either key returns it to 0, the same as before.